Online race messages are identified through several separate enums: TMessageT in the race setup message, CMain.EMsgType in the message factory, and CMessage.EType elsewhere. The factory can therefore build a different type than the sender meant. All message codes should come from one shared definition, so that sender, factory and receivers agree.

CRaceSetupMessage passes (int)TMessageT.RACE_SETUP to the CMessage base constructor in both of its constructors. The factory, though, matches incoming codes against CMain.EMsgType.SET_RACE. CCarSetupMessage, COnlineRace and CRemoteDriver use CMessage.EType. Nothing ties these enums together, so a race setup message only comes back as CRaceSetupMessage if the numbers happen to line up. I'm moving every site to a single EMessage enum. Here that means swapping the code in both constructors to EMessage.RACE_SETUP and leaving the reliable/in-order/dispatch flags (true, true, false) and the field setup as they are. Keeping several enums and mapping between them would leave the same drift risk in place.

The other users move in the same pass. The factory switches on EMessage.RACE_SETUP, CAR_SETUP and CAR_POSITION. CRemoteDriver handles READY_TO_RACE, CAR_POSITION and PLAYER_LEFT_RACE, and COnlineRace sends and handles START_RACE. After that, TMessageT probably has no users left, which is worth checking. A host/client test should send a race setup and confirm the receiver gets a CRaceSetupMessage with the same track, reverse flag and lap count.